After a failed log-in on the trip tools screen, the app still treats the user as logged in: the typed email and password are kept globally, so the overflow menu offers "Logout" and the user is treated as signed in. Only a log-in the server accepts should count.

Right now the log-in handler copies emailLogIn.Text and password.Text into GlobalVariables.userName and userPassword before the booking request is even sent. The overflow menu reads those globals to decide whether to show "Logout", so a wrong password still leaves the app looking logged in. The fix is to set the globals only in the completion callback, inside the branch where arg2.Result.Result is not null. It should read them from the sender's AuthenticationDataValue, not from the text boxes, which the user may have edited since. Whether the other error paths need to clear stale values probably still needs a look.

For tests, in the test file that drives wrong-password attempts, I follow the "Incorrect email or password." case by going back and tapping relItalian. The check is that this opens selteDor.Activities.TripTools.MyTripTabs, i.e. the app did not treat the failed attempt as a log-in. The logout test in the other file types a made-up password, which will no longer log in. It has to use a real log-in, so I make LogInAsAsha internal and call it from there.